A domain-level scan of an Exchange source has no way to get the source's mailboxes as users to migrate on the export side. Callers need the list of users from the Exchange domain object, and it should fail clearly when the management session has not been set up.

This class in mireza.Migration.ExchangeWS already holds a PowerShell executor (_powerShellExecuter) and a sessionInitialised flag, and it exposes operations such as CreateAzureAdApplication. It does not expose a way to enumerate the source's mailboxes. The new scan options (DomainLevelScan, EntityTypesToScan, ImportMigrationItems) probably need that enumeration from the domain. I want a thin public method that takes the Configuration and returns a List of UserConfiguration. It should delegate to the executor's existing GetUserListFlamingo with the export flag set to true, rather than duplicating the PowerShell query here. Reusing the executor keeps the mailbox-to-user mapping in one place.

The edge case is an uninitialised session. Following the guard style, I throw ExchangeServerException with a plain message instead of letting the executor fail obscurely. The domain-level scan callers still need wiring elsewhere. Tests should pin two things: the exception is thrown before initialisation, and after initialisation the call passes the configuration through with isExport true.